In the scene loading code, the lists that collect which entries to drop from `_loadedSceneCallbacks` and `_unloadedSceneCallbacks` are named as if they held actions. In fact they hold scene name keys. This makes the cleanup logic misleading to read. Rename them so the names say what they contain, with no change in behaviour. This fits the wider naming cleanup across the project.

In both the loaded-scene and unloaded-scene handlers, the code walks a callback dictionary keyed by scene name. It records each matching key in a local `List<string>` called `signaledActions`. After the loop, it removes those keys from the dictionary. The loaded path also gathers the `Action` values into a separate `signaledCallbacks` list. Matches are collected before any callback runs, because callbacks start new loads that add to the dictionary. So one method has two lists side by side: one of actions, and one named "actions" that really holds strings. That is the confusion to fix. I'll rename the key list to `signaledScenes`, and the removal loop variable from `signaledAction` to `signaledScene`, in both methods. I'll leave `signaledCallbacks` alone because its name is already accurate.

This is a purely local rename. Nothing outside these methods can refer to these locals, so no other code needs updating. The order of collecting, invoking and removing, the `Count > 0` guard and the `Remove` calls all stay exactly as they are. No new test is needed. Any existing test for scene callbacks should still pass unchanged: callbacks for a matched scene fire once, and their entries are then removed from the dictionary. I'm doing the same kind of descriptive renaming in the other files touched alongside this one.